The row-tap handler in the achievement scroller is hard to read. Its flag is called changingList, but it is actually set when the user taps the row whose description is already open, which is the opposite of what the name suggests. The method is also cluttered with repeated casts around the button and the description item. I want the same cleanup applied across the scroller managers: names that say what they mean and no noise casts. Behaviour must stay exactly the same.

LaunchDescription takes the pressed IUIObject. If a description item is already open, it compares that item's Data string with the button's Data string. The open item is always removed, and a flag records whether the two Data strings matched. If they did not match, a new description item is created at btnTochange.Index + 1. When the button Data has the form "Name-N", N is formatted through the translated "NameDesc" text. Otherwise it translates the Data string plus "Desc". It then copies the button's Data to the new item and attaches DestroyDescription. The flag is named changingList, but it is true exactly when the same row was pressed again, so a reader has to invert it mentally at the `if(!changingList)` check. I'm renaming it sameItemPressed.

The casts add nothing. newDescription is already a UIListItem, so casting it to AutoSpriteControlBase just to reach Data and SetValueChangedDelegate is an upcast I can drop. btn is cast to IEZDragDrop only to read Data. The cleaned-up code reads Data straight from the IUIObject, which relies on that interface exposing Data, as it probably does. I still need to confirm this compiles. I'm not restructuring the logic, for example by pulling the FindChild("TitleText") lookup into a local. The aim here is naming and clarity with identical behaviour. The same kind of rename and cast removal is going into the other scroller and popup managers.

Behaviour to pin down in a test: tapping a row opens its description directly below it. Tapping the same row again closes it and opens nothing. Tapping another row closes the old description and opens one under the new row. "Name-N" Data still formats N, extra text after a second '-' is still ignored, and a non-numeric N still throws from Convert.ToInt32.